On the entry control page, the person at the gate has to key in each tag code by hand before it is checked. The tags are read by the phone's own reader, so a read tag should be checked straight away while this page is open, and a successful check should offer a way to confirm the entry.

Right now the page checks a code through CheckEntry. On success it turns BoxViewControl green and sets IconImage to the checked symbol. Nothing connects the device reader to it, and there is no follow-up step after a green result. I want the scanner service in FentaNia.Services to hand each read to CheckEntry. I subscribe to OnBarcodeScann and start the reader in OnAppearing, then unsubscribe and stop it in OnDisappearing. I prefer that to wiring it up in the constructor, because a constructor subscription would keep reading after the page is left. It would also let handlers pile up across pages. Opening ZoneHistory modally also fires OnDisappearing, so reading pauses there and resumes on return, which is what I want. The Microcharts usings go because nothing here uses them.

On a successful check I make ConfirmEntry visible. I still need to check whether the failure branch hides it again; otherwise a green scan followed by a red one would leave it showing. I also need to check which thread the scanner raises its event on, since CheckEntry updates controls. A test should pin down that a scan reaches CheckEntry with the read code. It should show the handler is attached once per appearance and detached on leaving, and that ConfirmEntry appears only on the success path.